The updater's version comparison crashes when a version string has a segment that is not a plain integer, such as a suffix like "beta" or an empty part. The comparison should treat such segments sensibly rather than throw, so update checks keep working.

The loop builds numold and numnew by walking up to the longer of oldnum and newnum. A missing trailing segment becomes 0, but every present segment goes through int.Parse. Any segment that is not a clean integer therefore throws a FormatException, and an overflowing value throws an OverflowException. That aborts the whole comparison and probably the update check. The padding logic is fine; only the parse step is fragile.

I'll use int.TryParse and fall back to 0 when the parse fails, the same way the code already treats a missing segment. Wrapping the whole loop in a try/catch would lose the partial comparison, so this is better. It also stays a one-line change per list. The catch is that a segment like "3a" now compares as 0, which can rank it below "2". I accept that over a crash. A test should pin down that "1.0.beta" against "1.0.1" returns a result without throwing. It should also check that unequal lengths still pad with zeros.